When a signed byte is handed to the content-value factory, it is not typed as a signed 8-bit value. It falls through to the character case and comes out as UINT8. A negative sbyte should be typed INT8 and stored as its single two's-complement byte. Tests should also confirm that a DATETIME value still reads back as its raw seconds.

In the type mapping, TypeCode.SByte has no return of its own. It falls through to the TypeCode.Char case, which returns EVPValueType.UINT8. As a result, a value like (sbyte)-3 is typed as unsigned. The fix is to give SByte its own return of EVPValueType.INT8. I keep Char on UINT8, since nothing asks for that to change. A separate branch is the clearest way to stop the fall-through, and reordering the cases would achieve nothing more.

The test should pin down two things: that the content type is INT8, and that the binary form of -3 is the single byte 0xFD. Checking the byte guards that a negative value keeps its two's-complement byte and is neither sign-extended nor rejected. How the INT8 converter handles negative input probably needs a look. While in these tests, I am also adding an assertion to the DATETIME test that GetValueAsType<int>() returns 86400. This fixes the stored value as seconds and not a converted tick count.